The thermostat UI builder, and the HVAC createUI that wraps it, each build the markup string into a local variable and then return it on the next line. The extra variable adds noise without adding meaning. It should be tidied so each method returns the composed string directly, and the generated markup must stay exactly the same.

Right now the thermostat method builds an interpolated string into thermo_ui and returns it on the next line. The HVAC createUI does the same with value, after the console log. Neither local is read anywhere else, so each is just a temporary. I want to return the expression directly in both places. This is purely a readability change, and I'll make it in both files at once so they stay consistent. I'm not restructuring the concatenation or touching the interpolation, and that includes the triple braces, the padding of {" ",15} and {" ",20}, and the "\n\r" line endings. The comments above already describe how things behave and still hold: _units has to be set first, null children contribute nothing, and both button-group wrappers are still emitted.

There are no edge cases beyond what already exists. Null-conditional children still concatenate as empty strings. A test should pin the exact output of the thermostat UI and of HVAC createUI for one set of properties, including when some children are null, and confirm it matches byte for byte.